Every time a property on an Address changes, a fresh PropertyChangedEventArgs is probably built just to carry the property name. Addresses are bound in lists and edited field by field, so this churns small objects for no gain. I want one shared, ready-made event args object per notifying property of Address (IsBusy, IsSelected, id, label, city, FullAddress and the other address fields), reusable by the class itself and by anything that raises or compares change notifications for it. The names must stay correct if a property is ever renamed.

Address implements INotifyPropertyChanged and exposes a PropertyChanged event. Its setters most likely raise the event through a helper that takes the property name and builds a new PropertyChangedEventArgs on each call. The args object only holds a string and is never changed after it is made, so one instance per property can be shared safely. There are about twenty notifying members to cover: the UI flags IsBusy and IsSelected, the derived FullAddress, and the data fields from id and label through latPos, longPos, landmarktext, flatNo and setAsDefault.

I plan to add a nested static class inside Address with one static readonly field per property, each created once from nameof on the matching Address member. Using nameof rather than string literals means the compiler catches a rename that would otherwise leave a notification silently pointing at the wrong name. Address is also the last segment of the namespace, but inside the class the name resolves to the enclosing type, so nameof(Address.city) should bind to the property. I considered caching lazily in a dictionary keyed by name inside the raise helper. I am not doing that: it adds a lookup on every change and needs care with threads, while static fields are simple and can be used directly by callers.

The fields do nothing until the setters use them. The raise path probably needs an overload that accepts a PropertyChangedEventArgs, and each setter should pass its cached instance. FullAddress is probably computed, so the setters of the fields it depends on should also raise its cached args. I should look at other view models that handle Address notifications to see whether they compare names and could compare instances instead. A test should check that each cached field's PropertyName equals its property's name. It should also check that setting a property raises PropertyChanged with that exact cached instance, and with FullAddress where that applies.